Many client view files carry using directives for namespaces they no longer reference, including Infragistics grid namespaces, BRATEFEN helpers and message/constant namespaces. This clutter hides real dependencies and adds noise. I want each file's imports trimmed to what it actually uses, with behaviour unchanged.

This view file imports namespaces it probably no longer draws on: K_ESCOMPASS_COMMON_LIB.Message, BRATEFEN.Constant, BRATEFEN.Communication, the Infragistics DataPresenter namespaces and their Events namespace, BRATEFEN.DataPresenter.CustomPanel, and the UserDataType.Converter namespace. Before I drop each one, I still need to check that no type in the body resolves through it. That includes extension methods, which leave no qualified name in the code, and any case where two namespaces supply the same type name. The imports that stay, such as BRATEFEN.Utility, System.Net.Http, K_ESCOMPASS_COMMON_LIB.Constant and the resource and utility namespaces, I assume still matter, and I leave them alone.

I am doing this as one pass across many view files, not file by file, so the reference cleanup stays consistent. No logic changes. In a few sibling files the cleanup also swaps one import for another, which makes compiling the whole solution the real check. Any missing type or lost extension method shows up as a build error. There is no runtime behaviour to test beyond a clean build, ideally with no new ambiguity warnings.